The self-updater misbehaves in several ways. When a download takes longer than one timer tick, the next tick starts the same update again on top of it. A failed download is only logged, and the update carries on as if it had worked. On a machine whose locale uses a comma as the decimal separator, the manifest version is parsed incorrectly. If the update helper fails, the service still stops itself and leaves nothing running. The updater should run one attempt at a time and read versions the same way under any locale. A failed step should be reported, the service should keep running, and it should try again on a later tick.

Right now the Elapsed handler runs on every tick whether or not the previous one has finished. Each tick removes the update folder, fetches the manifest, and if the version is newer it downloads, extracts and runs the helper. The download task catches every exception, writes it out and finishes normally, so the caller cannot tell that the download failed. The method that launches the shell command waits for the process and then returns true without checking how it ended. The service therefore goes on to stop itself even when the helper never ran. The version is read with double.Parse under the current culture, so "1.5" means something else under a comma-decimal locale.

The simplest fix for overlapping ticks is to stop the timer as the handler starts and start it again wherever the handler gives up. That covers a manifest fetch that fails, a failed download or extraction, a helper that fails, and the case where the version is already current. A boolean guard would also work, but it would still let ticks pile up against it. Stopping the timer matches what the queue timer elsewhere is about to do. On the success path the service stops itself, so there is nothing to restart there. In the download task I log the exception and rethrow it, so the failure probably reaches the existing catch around download and extraction. That catch then restarts the timer and returns. The command method should return true only when the exit code is 0. The version should be parsed with CultureInfo.InvariantCulture, which matches the manifest format. While I am in the handler, I also want the response and the stream reader disposed.

The other managers need the same treatment. One of them currently swaps the dot for a comma in its version comparison, so it should also parse with the invariant culture. They also need disposal fixes and their own guards against re-entry.

A test should start the service under a French LANG. It should point the manifest at a listener that never answers and check that "Starting update" appears only once across more than one tick. Then it should make the helper non-executable and check for "Update failed, returning..." with the service still running. Finally it should restore the helper's permissions and confirm that the update completes and the service exits.